On the office list pages that page through search results, the search keyword gets lost or garbled when you move between pages. This happens with the First, Previous, Next and Last links, with jumping to a typed page number, and with the redirect after deleting checked people. It shows up when the keyword contains spaces, "&", "+", "#" or Chinese characters. After navigating, the results no longer match what was searched for, or extra parameters appear. The keyword should survive every paging step and redirect unchanged, so users keep seeing the results they asked for.

Every paging link and redirect on this page is built by plain string concatenation. It starts from Request.CurrentExecutionFilePath and appends WorkPlace, Sex, Degree, RegDate, Key and PageNo. hyl_First, hyl_Prev, hyl_Next and hyl_Last get their NavigateUrl this way. So do the redirect in the page-jump handler (which uses pub_Key) and the redirect after the delete loop that calls cls_Offices.Offices_Person_Delete. In all of these, the keyword value goes into the query string exactly as typed.

That is the cause. The keyword is free text from the user. The other parameters probably hold codes, dates or numbers. A "&" in the keyword ends the Key value early and starts a bogus parameter. A "#" cuts off everything after it, including PageNo. A "+" comes back as a space. Non-ASCII characters depend on how the browser happens to send them. When the next request reads Request.Params["Key"], ASP.NET decodes the query string, so what it gets is no longer what the user typed.

The fix is to run the keyword through Server.UrlEncode at each place it is appended: the four hyperlinks and both redirects. Server is already available on the page, so no new helper is needed. Its output is the form the framework's query-string decoding reverses, because spaces become "+" and reserved characters become percent escapes. The value read back through Request.Params should therefore match the original. I could build the URL once in a shared helper, or switch to Uri.EscapeDataString, but the page repeats the concatenation inline everywhere. Wrapping only the Key value keeps the edit small and keeps the URL shape identical. The encoding Server.UrlEncode uses is probably the same one the request decoding uses, which is what makes the round trip work; that is worth confirming in the globalization settings.

Edge cases. An empty keyword encodes to an empty string, so the URL still ends in "&Key=&PageNo=…" as it does now. If the key variable is ever null, UrlEncode returns null, and concatenation treats that as empty, so the result is the same as before. Double encoding should not happen. The value comes from Request.Params already decoded, and it is encoded exactly once on the way out. Whether the ReplaceString helper that cleans incoming values changes characters that then get encoded still needs a look, but encoding after it is the right order.

The same raw concatenation of the keyword appears in the sibling list pages: the WebOffices person list, the company list with Trade/Property/Employee, and the Typeid/PublishDate listing. Each has the same four links plus the page-jump redirect, and some also have a delete redirect. They all need the same treatment, or the bug just moves to another screen. Any other page that writes Key into a URL should get the same search. Whether WorkPlace, RegDate or the other filters can ever hold reserved characters also needs a look.

A test should search with keywords like "a&b", "a b", "c++", "x#y" and a Chinese phrase. It should then follow First, Prev, Next and Last, use the page-number jump, and delete a row. After each step it should check that the keyword shown and used for filtering equals the original, and that PageNo is still honoured. It should also check that an empty keyword still pages normally.